The reward screen's counting animations in RewardSysem are cluttered with explicit float conversions on values that the compiler already widens on its own, for example when assigning final totals or passing old and new amounts into Mathf.Lerp. This noise hides what the animations actually do and likely triggers redundant-cast hints. I want it tidied so that the displayed scores and Kanji counts behave exactly as they do today.

The three coroutines in RewardSysem interpolate a float counter toward a target, such as currScore toward totalScore or currKanji toward currGainedKanji. Each one snaps the counter to the target at the end, and each Mathf.Lerp call casts its integer endpoints to float first. Assigning an integer to a float field and passing an integer where Lerp takes a float are implicit widening conversions in C#, so those casts change nothing. Dropping them leaves every interpolation, every final snap, the "+ " prefix on the gained value, the text that resets to 0, and the hidden incomeInfoPanel exactly as they are. I keep the (int) truncations, because the on-screen text depends on them.

The same cleanup goes through the time formatting in MainMenuManager and InGameUIManager. There, time / 60 on an integer already truncates, so the extra casts are dead weight. PlayerStats needs more care. A float cast on a division only does nothing if rage or rageTreshold is already a float. If both are integers, removing it would turn the fill ratio into integer division. I still need to check those field types before treating that spot as a pure cleanup. A test should pin down the final text values of the reward counters and the fill ratio for a partial rage amount.